The statistics reset in the rapi diagnostic counters zeroes only part of what it tracks. After a reset, the totals and the good/bad outcome counts for several API calls keep their old values. These calls include subscribing and unsubscribing by underlying, listing binary contracts, fetching auxiliary reference data, the aggregator check, the order and quote list cancels and modifies, modifying order reference data, replaying historical orders, OCA lists, bracket orders, bar subscriptions and bar replays. Every call's counters should go back to zero along with the rest, so a fresh measurement window reports only activity since the reset.

The routine in question sets each PRO_i counter triple to zero: the call total and its Good and Bad outcome counts. The last triple it handles is the one for UnsetEnvironmentVariable. After that it stamps PRO_oDt with DateTime.Now, which marks when the statistics window began. The class probably declares counters for more operations than this routine touches. If so, those counters keep accumulating across resets, while PRO_oDt claims everything was cleared at that moment. Any rate or summary computed from the counters against that timestamp would then be wrong for those operations.

The likely cause is that newer API operations got counters without anyone extending the reset block. The missing ones are SubscribeByUnderlying, UnsubscribeByUnderlying, ListBinaryContracts, GetAuxRefData, IsThereAnAggregator, CancelOrderList, CancelQuoteList, ModifyOrderList, ModifyOrderRefData, ReplayHistoricalOrders, SendOcaList, SendBracketOrder, SubscribeBar, UnsubscribeBar and ReplayBars. I plan to add a zeroing triple for each, written in the same explicit style as the existing ones. Reflection over fields whose names start with PRO_i would handle future additions automatically, but it would not match the rest of the routine and would hide which fields get reset. It could also catch fields that are not meant to be cleared. Keeping the list explicit is consistent and easy to review.

Order matters only for the timestamp. The new assignments belong before PRO_oDt is set, so the timestamp still marks the end of the reset. I need to check that every name I write matches a field the class actually declares, spelling included. A typo would be a compile error, while a counter I leave out would fail silently. I should also look at the code that reports or formats these statistics, to confirm it reads the same fields. Separately, it is worth checking whether the class has a constructor or another initialiser that lists the counters independently and needs the same additions.

A test should increment several of the newly covered counters, including their Good and Bad variants, and then call the reset. It should assert that every one reads zero afterwards and that PRO_oDt has moved forward. Running a similar check over all PRO_i fields through reflection would catch any counter that future additions leave out of the reset.